The service layer has accumulated naming typos and needless verbosity. The version query is misspelled as GetVesrion, and the profile tracker's current-profile property reads ActivateProfile. Some tracker methods also store a value in a temporary only to return it. These should read correctly and plainly, with unchanged behaviour.

This is a cleanup pass across the services. In WOSMirrorTracker, the screen-info parsing puts the result of JsonConvert.DeserializeObject<WOSMirrorBaseData> into a local called data and then returns it. GetModelImage does the same with the stream from Connection.GetStream("mirror/image", cancelToken). Neither local adds anything, so I return each expression directly. The surrounding try/catch stays as it is, so a deserialization exception is handled exactly as before. Returning the awaited call directly keeps the method async and leaves the stream type unchanged.

Alongside this, I rename GetVesrion to GetVersion in both the service interface and its implementation. I also switch UpdateBrandInfo to read profileTracker.ActiveProfile instead of ActivateProfile, which means the profile tracker's property has to be renamed too. I still need to check every caller of the old names, probably including view models, so the build stays green. There is no behaviour to test beyond confirming that everything compiles and that existing tests still pass.